When the parser reports a missing ';' or a missing '}', the error position drifts. The ';' error can land anywhere up to the following '}', and the missing '}' is placed at the very end of the text, past any trailing whitespace. Both errors should be reported at the exact place the token is missing: right after the last real token.

Today the test accepts a loose range for the missing ';' after "a = 1". The start offset may fall anywhere between the end of "a = 1" and the next '}'. So the parser probably anchors the error at the next token it sees, or at whitespace it has already skipped, not at the end of the previous token. The missing '}' is reported at text.Length, meaning end of input, even when trailing whitespace follows the last '}'. Users then see squiggles on the wrong line or in blank space. I want both errors positioned at the end of the previous significant token. That is a better fix than special-casing end of file, because one rule covers both cases. The parser probably needs to track where the last consumed token ended and use that offset when it reports a missing token.

The middle error, the one on "5", has to stay where it is. The test should pin exact offsets: text.IndexOf("a = 1") + 5 for the ';', and text.LastIndexOf('}') + 1 for the '}'. The error count of three should also stay unchanged.